Saving deal accounts through the attach account service always reports failure, even when every row is written, including any overdraft collateral link. Callers therefore treat good saves as errors and may retry or warn users for nothing. The save should answer true when all its work succeeds, and false only when some step, such as the collateral link, actually fails.

Today, both overdraft collateral link branches call DB_Insert_OD_Collateral_Master with OD_AC_OPERATION_LINK. One sets blnSkip_Link_No to true and the other to false. Both then return false no matter what the insert reported. So every save that reaches a link bails out with a failure result. It also skips whatever the enclosing loop or later code still has to do. On the path that does not return early, nothing in the try block sets retVal to true before the catch, so a clean run still ends with a failure result. That is probably why DB_Save_DealsAccounts, if this is that method, never answers true.

The fix is to check the insert's boolean result. I return false only when it reports failure, and otherwise let processing continue. Then I set retVal = true as the last statement inside the try, so only a run with no early exit and no exception reports success. The exception path stays as it is; I still need to check what retVal starts at, so a caught exception still yields false.

A test should drive DB_Save_DealsAccounts with one capture and confirm it answers true after inserting the row. Ideally a second test goes through an overdraft link path and checks it still answers true, and answers false when the link insert fails.